The slip-printing code in POSSlipBuilder has a number of misspelled identifiers. In this file, the text parameter of the `formatSlip` method is spelled `pPintText` where `pPrintText` is meant. Similar typos appear in neighbouring files, such as "formated", "Headder", "Gratituity", "Seperator" and "Mathces". These names make the code harder to read and to search.

They should be corrected to the proper spelling. Printing behaviour must not change.

`formatSlip` takes a printer name and a block of text. It returns null if either is empty. Otherwise it appends an end-of-report footer and builds a `PrintDocument`. Its PrintPage handler measures how many characters fit in the margin bounds, draws them, trims that many characters off the front of the text, and sets `HasMorePages` while text remains. The parameter is spelled `pPintText` throughout. I rename it to `pPrintText` in every place it appears: the null/empty check, the footer append, `MeasureString`, `DrawString`, the `Substring` trim, and the `HasMorePages` test.

The trim line reassigns the parameter inside the lambda, so the closure captures it across pages. Every reference has to move together, or the build breaks or pagination stops working. The parameter is private to the method, so nothing outside the method is affected by its name.

The other files get the same kind of cleanup: `getformatedSlip` becomes `getFormattedSlip`, `getHeadderImage` becomes `getHeaderImage`, `totGratituity` becomes `totGratuity`, `lMathces` becomes `lMatches`, and `mCategorySeperatorStr` becomes `mCategorySeparatorStr`. That last one is a public constant, so any callers elsewhere in the project need a look.

No behaviour changes, so a successful build plus the existing printing tests, if any, should be enough. A multi-page slip is still worth checking to confirm it paginates and ends with the footer.